When a section is inserted into the linked list, the code that copies a neighbour's links reads them as full pointer-width values, while every other access treats these link fields as 4-byte ints. Under a 64-bit process this reads past the field. Link copying should match the 4-byte layout everywhere.

In the insertion routine, the links live at offsets 12 and 16 of each node and are read and written through int pointers, then cast to _TRANSV*. Two spots differ. The first is the branch where the current and new keys match within 0.001. The second is the else branch that inserts before current. Both copy current's link at offset 16, and the matching-key branch also copies offset 12. These spots dereference a _TRANSV** instead, which loads a full pointer-sized value. Under 32 bits the two forms read the same 4 bytes. Under 64 bits the _TRANSV** read spans 8 bytes, covering the next 4 bytes of the node or memory past its end. The value is then truncated back to int, so on little-endian it probably still comes out right, but the access is wider than the field it means to read.

I will make these copies use the same int-then-cast read as the surrounding code, not change the layout to hold real pointers. Everything else in the function assumes 4-byte links, and other files probably rely on it too. A test should insert a section with a key within 0.001 of an existing one, and one ahead of the head. It should then check the new node's offset-12 and offset-16 links and the head pointer, in a 64-bit process.